Our UI and gameplay code reaches manager singletons through long forms like wqLocalSingletonBehaviour<GameGUIManager>.Instance or wqGlobalSingletonBehaviour<AudioManager>.I, repeating the manager's name inside the base class's generic argument. This makes call sites noisy and harder to scan. The finish panel's button handlers, trophy setup and collection display are a clear case. Other code already writes GameGUIManager.Instance for the same thing. I want every such access to name the manager directly, for example GameGUIManager.Instance or ObjectsManager.I, across the affected files. Runtime behaviour must not change at all.

In the finish panel, the trophy loop reads AchievementManager's earnedList through the explicitly qualified base type. OnButtonContinue_Click and OnButtonRestart_Click reach GameGUIManager and LevelDataManager the same way. The collection block pulls collectionItemList and findCollectItems from ObjectsManager through that form too. In each case the static accessor belongs to the generic singleton base, closed over the manager type itself. The manager inherits that base, so the same static member is reachable through the manager's own name. The existing OK-button handler in another panel already mixes wqLocalSingletonBehaviour<GameGUIManager>.I with GameGUIManager.Instance, so the short form already compiles for at least that type. Nothing is broken here. The long form is simply redundant noise, and it invites inconsistency.

I will only shorten the qualifier. I will keep whichever accessor each call site already uses: .I in the trophy loop and for ObjectsManager, .Instance for GameGUIManager and LevelDataManager. That keeps the edit purely mechanical. Settling on one of the two accessor names would be a separate decision, and I would rather not mix it in. The same treatment applies to the global singletons such as AudioManager and AppTimer, and to wqSingleWindowManager, in the other panels and in the engine code that queues actions.

The rewrite is only equivalent if each manager derives from the singleton base with itself as the type argument. Before relying on that, I need to confirm it for every type I touch. If some class passes a different type argument, or declares its own static I or Instance that hides the inherited one, the short form would bind to something else. It might even compile silently against the wrong object. The name lookup inside lambdas also needs care, such as the well-path check that calls ObjectsManager.I.PathExists, but that should resolve the same way.

Verification is mostly the compiler, plus checking that no accessor is shadowed. Beyond that, a quick play-through should pin the behaviour down. The finish panel should still show the earned trophies. Continue should advance to the next level and Restart should replay the current one. The collection group should still display its items. Audio, the time scale and the message and profile panels should keep working as before.